The Modul06 and Modul07 tests (secondary beam to main beam with inclined screws, and the axially loaded screw joint) are not real tests yet. They run the checks over every screw, collect a text dump and then always throw, so they fail on every run and check nothing. I want proper regression tests instead. They should feed the calculation the way the input forms do and compare the results with values worked out by hand. They should also cover the report variables the output classes produce. Then a change in the statics or in report formatting shows up as a named failure.

Right now `M06_Erkunden` and `M07_Erkunden` are probes. They loop over `VM_TreeVerwaltenClass.SrListe` and format lots of intermediate fields into a string. The M06 probe shows values like `L_SchachtO`, `kaxSH`, `a_zu_h` and `R_90d`, and the M07 probe shows `L_ef`, `BETA_Grad`, `Min_L` and `Max_L`. Each probe ends with `Throw New Exception(s)`. M07 also holds a leftover `Select Case` on `8 / 10` against 0.8. That was only there to see how a Single compares with a literal. None of this can go green. Now that I know the numbers, I want fixed expectations.

The lookup helper `Index(d, l)` matches only on diameter and length. The screw tree holds more than one family, such as VGS and VG, so diameter and length alone can hit the wrong entry. I'll replace it with a `Schraube(Typ, d, l)` lookup that also matches `VM_Typ`. That way each test names exactly the screw it means: VGS 8x240, VGS 8x160, VGS 8x200 and VG 10x300.

The input builders should match what the forms set, not what I guessed while exploring. For M06 I'll drop `Alfa_V_GRAD`, `SrPaare`, the NKL/LED texts and the material names, and keep what the docstring says `frm_Modul06.get_EingabeParameter` fills. I'll set the GL24h material once on `MatHt`, copy it to `MatNt`, and then set the different cross-sections (16/32 and 12/24). That is shorter than the `IIf` loop. For M07 I'll also drop `SrParallel`. The M06 calculation object needs an embedded `StatikM10_Berechnung`, because the tension-perpendicular check goes through it. I'll build it in one `BerechnungM06` helper that wires things the way `ModulInitialisierenClass.getNewFrmMod06` does, so two tests can share it.

The main tests check both layers. First, the tree status after `Nachweis_M06_ForAllScrews` or `Nachweis_M07_ForAllScrews`: `ImageIndex` 0 for a screw that works and 1 for one that does not. Second, the calculation for one screw. For M06 with V_d = 10, one screw carries 10 / (sin 45° + 0.25 cos 45°) ≈ 11.3 kN, which gives 2 groups. The screw is fully embedded in the main beam, which leaves 11.98 cm in the secondary beam, so R_axd ≈ 6.85 kN. For M07 with N_d = 20, the timber gives 18.66 kN, but the steel limit of 18.40 kN governs. So R_d = 2 · 18.40 · cos 45° = 26.02 kN and η = 0.77. I'll put these hand calculations in comments next to the asserts so anyone can check them again.

For the report, I'll run `StatikM06_Ausgabe.set_OutputVariablesM06` and `StatikM07_Ausgabe.set_OutputVariablesM07` and read `AusgabeKonstruktor.OutputVariables`. That needs `Imports Ausgabe`. I'll compare the formatted strings, not numbers, because the report shows the text. That catches a changed format string such as "0.0" vs "0.00" just as it catches a changed value. The asserts cover the screw description with its article number, the group count, `m_HT`, the angle, the edge distance, the strength and `k_ax` values, and `h_1_NT` with the Querzug flag. They also cover the clerk fields (`TelSB` with the leading ", Tel ", and `NameSB`) and the norm code `DIN1052:2008-12`.

Two edge-case tests pin down the failure paths. In M06, the cylinder-head screw 8x200 sits low in the secondary beam. `a_zu_h` stays below 0.7 and `R_90d` stays under V_d = 10, so `Nachweis_M06_SelectedScrew` must return False and set `QuerZugNW`. I'll assert the ranges rather than exact values, since the point is which check fails. In M07, N_d = 30 is above the 26.02 kN found for VG 10x300, so that screw must be marked unsuitable in the tree.